When a return bill has several detail lines that come from the same source line, editing or deleting that bill does not fully reverse the returned quantity. The source line's BackAmount drops by only one line's MinUnitAmount, not by the total. This leaves source lines showing more already returned than is true, which blocks later returns and skews stock figures. The whole amount should be reversed no matter how many lines share a source.

Both rollback statements here use SQL Server's UPDATE B … FROM detail A INNER JOIN detail B ON B.ID = A.FromDetailID. One runs before the bill's details are deleted and rebuilt on save. The other runs for the ids passed to the delete path, limited to bills with CheckStatus=0 and not marked IsDel. When more than one A row joins to the same B row, SQL Server does not add them up. It applies a single, unpredictable A row to B. So as soon as two lines in a bill, or in the set of bills being deleted, share a FromDetailID, part of the returned quantity is never given back.

My fix is to sum MinUnitAmount grouped by FromDetailID in a derived table and join that to B, so each target row is updated once with the full total. For the delete path I move the bill filter on C inside the subquery so only qualifying bills are counted. Lines from different bills in the same id list that point to the same source are then added together, which is what I want. A NULL FromDetailID forms its own group, and the inner join drops it, just as before. I considered a loop or a correlated subquery in the SET clause. The derived table is simpler and leaves the statement shape alone.

The same join pattern exists in the approval-rejection and BFCL save paths and in the SH_StoreHouseBillDetail back-amount SQL, so those need the same aggregation. A test should save and then delete a bill with two lines pointing to one source line, and check that BackAmount goes back by the sum of both.